In CountryAvailabilityFilterRule, the local that holds the country value read from a property change is called `str`, which says nothing about its role. The method should read clearly to the next maintainer, with its behaviour exactly as it is today.

The handler casts the change to RuntimeChangeProperty. It then takes NewValue, or OldValue when isUndo is set, and stores its ToString() in a local named `str`. That local is copied into `currentCountry`, and a null country returns early. The name `str` only tells the reader the type, so the undo and redo branches are harder to follow than they need to be. I'll rename it to `propertyValue` in the declaration, in both branches and in the assignment to `currentCountry`. A related rule is getting the same kind of cleanup, where a loop variable becomes `dependent`. I could fold the temporary into `currentCountry` directly, but a pure rename keeps the branching and the null checks exactly as they are.

Nothing observable changes. Undo still uses OldValue, redo uses NewValue, a null value still returns without touching the filter, and no event is raised in that case. Existing tests covering undo, redo and the null-country early return should still pass unchanged. If they are missing, a quick check that undo applies the old country and a null value leaves the filter unchanged would pin the behaviour down.